With user-agent switching enabled, a page whose URL matches the primary URL pattern is requested with the secondary user-agent string. Sites that expect the primary user agent then get the wrong one. Matching URLs should be sent the primary user agent, and a test should catch any regression.

In the request handler, the user-agent switching branch checks whether the request URL matches the primary pattern. When it does, it calls SetHeaderByName with Config.UserAgentStringSecondary. The secondary string is sent in the branch that should send the primary one, which looks like a copy-paste slip from the neighbouring secondary-pattern branch. That branch probably still needs a quick check too. The fix is to pass Config.UserAgentStringPrimary instead and keep the third argument true, so the header replaces any existing user-agent header rather than adding a second one.

To test this, the P006 test Site needs to record the User-Agent of each request next to the path, inside the same lock. A new fact enables switching with a primary pattern anchored on start.html and sets distinct primary and secondary strings. It then loads start.html and asserts that the first recorded user agent equals the primary string. Checking only the first request avoids depending on the image subrequest, which does not match the pattern.